The assessment detail's "Documentos" panel keeps its own copy of the loading logic: it stores the chosen assessment id, decides when to keep or reload it, and feeds it to the stored procedure. The items view next to it already does the same job. Because of this, the two panels can drift apart in how they load rows and react to a new assessment. The documents panel should load its rows the same way the items view does. Its own procedure and its "Excluir Documento" action must keep working unchanged.

Today uscApuracao_Impostos_Detalhe_Documentos derives from uscFiscal_Lista and carries its own state. In Carregar(int) it keeps the first nonzero apimp_id in myApimp_id and reloads on every call. In Adicionar_Parametros it adds @apdoc_apimp_id as an int to the Stored_Procedure. That is the same pattern its sibling panels use, written out again here. The items view, uscApuracao_Impostos_Detalhe_Itens, already lists its rows from the procedure named after the control. So the cleanest fix is to derive the documents panel from it and inherit Carregar and the parameter handling. I prefer that to keeping a copy in sync by hand. Once the panel derives from the items view, the System.Data and CALTARIX usings serve no purpose here.

The main risk is the parameter name. The documents procedure expects @apdoc_apimp_id, and I still need to check what name the items base actually passes. If it differs, this class has to override Adicionar_Parametros again or the base has to be made general. I also need to confirm the base picks the procedure name from the concrete type, so that sp_uscApuracao_Impostos_Detalhe_Documentos_Carregar is called and not the items one. A third check is Criar_Botoes: overriding it means any buttons the items view adds are replaced. That is probably what I want, but it needs a look.

A test should check three things. Loading with an assessment id lists only that assessment's documents. A second Carregar call keeps the first id, as the current rule does. "Excluir Documento" still removes the focused apdoc_id through Apuracao.Excluir_Documento.